Physics layer numbers are written as bare integers all over the gameplay code. The revive-spot raycast skips 9 and 10, and coin and trap overlap queries use 1 << 10. Readers can't tell what these layers mean, and a layer change would silently break revive placement and pickups. Refer to layers by name, with no change in behaviour.

In RelayControl, both raycast loops that look for a revive position reject any hit whose layer is 10 or 9. The comment explains that SetCollider moves interact items onto layer 10, so the revive point never lands on a coin or trap, and the player layer is skipped too. The same magic 10 turns up in the masks used by MagnetControl, GoldConverterControl, FullScreenCoinControl, MissileFlyControl and TransformMissileControl, and in ScenceInteractItem's NGUITools.SetLayer call. Nothing is broken today. The risk is drift: if the assigned layer and the queried layer ever disagree, pickups and revive placement fail with no error.

I'll compare against (int)VLayer.npc and (int)VLayer.player, using the project's VLayer enum, instead of calling LayerMask.NameToLayer. NameToLayer does a string lookup on every call and fails quietly on a typo. The enum values have to stay 10 for npc and 9 for player, which is worth a check. Every writer and reader of the layer has to switch together. Tests should pin down that a downward ray hitting an interact item or the player is skipped, and that the ground still yields revivePos 0.1 above the hit point.